The selection overlay draws its pixel-size label on an inline colour, Color.FromArgb(40, 34, 30). That colour is probably meant to match the app's shared dark ink. Use the named palette colour instead, so the label stays in step if the palette changes, and so magic values keep being removed across the project.

In the selection painting code, the label showing the dragged box's source size in pixels is drawn with TextRenderer.DrawText. It uses white text on a background built inline as Color.FromArgb(40, 34, 30). The same method already uses a named Amber for the selection pen, so the file probably also defines an Ink colour with that dark value. I should check that Ink really is 40, 34, 30, because otherwise the label's look would shift. Alongside this, other files are replacing the raw 0x80 and -20 window-style numbers with named Win constants, and a literal 40 with Logic.MIN.

This is a one-token swap that keeps the behaviour. The label text, its position at drag plus 4, and the ToSource size calculation all stay the same. I won't add a new constant here, because reusing the existing palette name is the point. There is no real logic to test beyond a visual check that the label background is unchanged.